The property edit form no longer lines up with the engine it sits on. It refers to a licence mode and an undo snapshot type by names the engine probably no longer offers. The goal is for the form to build again and behave as before: undo steps while editing an element's properties should capture the whole element. The Add button for new definitions should be enabled under the same licence mode as the other library and template editing screens, so the UI gates these features consistently.

Right now frmEditProperty enables cmdAdd through LicenceInfo.IsEnabled with LicenceInfo.Mode.PropertyTypeM. It takes its undo snapshots with ProjectUndo.ElementSnapShotType.Start, and it does this in three places. The first is on load, which sets moInitialSnapShot and moSnapShot. The second is after Validate, when it takes a fresh snapshot so later edits form their own undo step. The third is in the BeforeAutoRemove handler, which replaces a snapshot that is about to be discarded. The engine's enums seem to have been renamed. Elsewhere in the UI, similar references are moving to names such as WholeElement, Properties, EditLibraries, fotElement and dmtInfo. So this form probably fails to build as it stands.

I want the meaning kept, not just the build fixed. Start was the snapshot taken before an edit begins and covering the element being edited, and WholeElement is the nearest match. frmMain's property edits use the same type for the same purpose, while frmElements uses Properties. I use WholeElement in all three places here. Validate compares against moInitialSnapShot by identity, so the first snapshot and the ones after it should be taken the same way. For cmdAdd, frmMain's template management and frmLibraries' create button both gate on EditLibraries, so I gate adding definitions on it too. I don't want a separate mode for this one button. The comment above the Validate step still says "Start snapshot", and it can stay as plain wording.

A test should show that the form builds and that cmdAdd's enabled state follows the EditLibraries mode. It should also show that after one edit and then a second, each can be undone separately and restores the whole element. A snapshot removed automatically should be replaced without raising an error.